Each battle starts at normal speed with auto fight off, even when the player switched to double speed or auto fight in the previous battle. The game should remember the last speed and auto-fight choice so later battles start the way the player left them.

SettingMgr is a singleton that holds player settings. It has the language, kept in PlayerPrefs under LanguageKey, and the bound googleAccount and fbAccount. It has nowhere to hold battle preferences, so the battle code probably resets speed and auto fight each time. I want the choice to carry across battles. The simplest fit is to put it next to the other settings as two public fields: battleSpeed, defaulting to 1f since only 1 or 2 is meant, and isAutoFight, defaulting to false. I'll follow the plain-field style of the account strings rather than the PlayerPrefs-backed language property, so the values last for the session but not across restarts.

The battle UI still needs a look. It should read these fields when a battle opens and write them back when the player toggles speed or auto fight. A test should check that a second battle starts with the speed and auto setting chosen in the first, and that a fresh session starts at speed 1 with auto fight off.